The static flag in the serial logger that records whether the first timestamp has been captured is misspelled as m_bHaveFirstTimetamp. The typo makes the field harder to search for and read alongside m_dwFirstTimestamp. I want it spelled correctly everywhere it is used, with logging behaviour left exactly as it is.

The flag is a private static bool on Logger. It is shared by every instance and thread, as the class comment says. The reading routine clears it at the start of each pass, so the first byte of a session gets offset 0. normalize reads it: if it is unset, normalize stores the incoming tick count in m_dwFirstTimestamp and sets the flag. It then returns the unsigned difference, which stays correct across a GetTickCount wrap. Only the name is wrong. The missing "s" makes it look unrelated to m_dwFirstTimestamp, and anyone searching for "Timestamp" misses it.

Because the field is private, a rename has to cover only the declaration, the reset in the reader, and the check and assignment in normalize. The compiler will flag any use I miss. I am not changing the initial value, the reset point, or the wrap-safe subtraction, so no behaviour changes. No new test is needed. If one exists, it should still show that the first byte after a reset normalizes to 0.